The 2D symbologies (Data Matrix, PDF417, QR Code, Aztec) need to honour the same settings the rest of the library does. Data containing ~ddd escapes should encode the byte each escape stands for. A PDF417 should have the number of data columns asked for in RequestCols. A QR Code should carry the QrECC level, and an Aztec symbol the AztecECC percentage. Every symbol should decode back to the intended text, and its SVG output should contain the same modules as its bitmap.

DrawMatrix currently accepts a BitMatrix that some caller has already built, plus a step. It draws only every step-th row, scaling each kept row to rowHeight. Encoding, character handling and hints therefore all sit outside this function, and each symbology has to get them right separately. The step exists only because a matrix can arrive with rows repeated for height. I want one place that encodes DataToEncode. It should run processTilde and turn the resulting bytes into a string through code page 28591 (ISO-8859-1), so that every byte maps to exactly one char. It should also set CHARACTER_SET to ISO-8859-1 so the writer keeps each of those chars as a single byte. MARGIN goes to 0 because the quiet zone comes from our own margins, not from the matrix, and width and height are 0 so the writer returns its natural size. Each caller then only passes the resolution, a ZXing Writer, the BarcodeFormat, its own hints and a row height.

With one matrix row per module row, the step disappears. PDF417 has to request aspect ratio A1 so its rows come out one module high, with Ratio times ModuleWidth applied as rowHeight. I fill in the caller's hints dictionary directly, so each caller must pass a fresh one. Tests should cover several cases: a Data Matrix with "~065" decoding as "A", a PDF417 with 3 columns measuring 17×(3+4)+1 modules wide, a QR Code at level H that reads back as H with its dark-module count equal to the rect count in the SVG, and an Aztec symbol with 50% error correction that round-trips.